When configuration sets are read from XML, the Geodatabase matching and the user-name override from the Geodatabase's "user" element apply only to sets whose intended purpose is Connection. They should apply to data-handling sets instead, so those sets pick up the right database user.

Today the reader looks for a matching Geodatabase entry and reads its "user" value only when intendedPurposeForConnections equals ConfigSetPurposeEnum.Connection. The same purpose is checked again before it overwrites cfgSet.UserName. A set is matched to a Geodatabase by name alone, and with duplicate names the first Geodatabase whose configurationSetName matches wins. So sets read for the DataHandling purpose never get a Geodatabase match, and they keep whatever user name they already had. I'm switching both checks to ConfigSetPurposeEnum.DataHandling. I'm keeping them in step, because changing only one would leave the lookup and the assignment disagreeing.

Some things stay as they are. An empty or missing user element still leaves the existing user name alone, and a null connectionsElem still skips the lookup. Connection-purpose sets will no longer take a Geodatabase user. Any caller that relied on that probably still needs a look. A test should read XML with a Geodatabase whose name matches the set and check two things: the user name is applied under DataHandling and not under Connection, and an empty user element keeps the earlier name.